The league controller is incomplete. It relies on page states, a way to tell a guest round from a league round, scene switching, a logout reset, a game-over "back to league" button and engine error handling, but none of these exist, so the league flow cannot run. Playing as a guest should mark the round as outside the league, and the game should read this at pause and at game over. Engine errors should take the player back to a sensible page. The rank list pagers should also start on their first page when reset.

Today the controller already reads and writes `currentPage` and `previousPage`, calls `TogglePocketLeague(false, false)` in the guest handler, and stores membership as the text "True" or "False". The page type and the helpers those calls expect are missing from this part of the class, so there is nothing for them to bind to. The mode page code being built next to this sets a `gameplayMode` when a round starts, and the game needs that value at pause and at game over. So the controller needs the list of pages, the list of modes, and the small navigation and reset helpers that everything else calls.

I want both as enums. The pages cover every screen the controller moves between: main, guest, the two login pages, register, loading, profile, each mode's starting and in-game state, returning to the league, info, notifications, history and the friend pages. The modes are None, Default and the four league modes. Default means a round outside the league, as a guest plays it. Anything else tells the game the round belongs to the league. The guest click sets Default before the league is hidden. Otherwise the mode left over from an earlier session could leak into that round.

Navigation stays thin. `SetCurrentPage` always moves the current page into `previousPage`. `ChangeScene` only asks the page manager to hide the shown page and show the named one, since that manager already brings up the menu objects above a page. I could have each handler toggle objects itself, but one path keeps the hide and show in the same order everywhere. `TogglePocketLeague` switches the league background and the main menu's league buttons separately, because the guest path hides both while logout hides the league and shows the buttons.

Logout is the fiddly part. `ResetVariables` has to clear credentials, membership, game ID, mode and the play-button check. It also has to put `world` back to "POCKET", because `Vip()` extends it and a second VIP login would extend it again. The loading page moves the notification completion from `CompleteNotificationRequest` to `SetupNotificationPage`. So I remove both handlers and then add `CompleteNotificationRequest` once, which avoids a double subscription whichever state it was in. For the same reason, `BackToLoginPage` goes back to `previousPage` and picks the VIP or user login page from it, rather than calling `Vip()` again.

`Error` stores the message, sets `errorLoading` so the loading stages stop, and hides the wheel and the loading page. It then routes by page: register offers a retry, loading alerts and returns to login, and everything else returns to the profile page. It calls `ToggleLoadingWheel` with one argument, while the existing calls pass four, so I need to check that such an overload exists. The same goes for `ShowConfirmationDialog`, `ShowAlertDialog`, `HideDialog`, `RetrySubmittion`, `BackToRegisterPage`, `GetStockCount` and `OnCompleteLogout`. The game-over button has to be found by tag while it is still active, then wired through the IO manager and hidden. When it is shown again it moves to the given x and y but keeps its z. While I am in the reset code, I am fixing the pagers: the friend pager is never reset because `currentPersonalRankPage` is reset twice, and `currentTopRankPage` starts at 4 instead of 0.

Tests should pin down several things. Clicking the guest button leaves the mode at Default. After a reset, the friend and top rank pages are 0. A logout puts `world` back to "POCKET" and leaves exactly one notification handler. An error on the register, loading and profile pages leads to the retry dialog, the right login page and the profile page respectively.